On the admin list pages, typing a negative page number into the "go to page" box does not behave like other invalid input. Invalid text and 0 just reload the current page, and a negative number should do the same, so the admin gets a normal list page back.

Each admin page handler reads the go-to-page box, converts the text with Fun.Toint, and only calls GridView1ToSource when the result equals 0. A negative number such as -2 falls into the else branch and is treated as a real page index, which it is not. The rest of that branch probably subtracts one and assigns the result to PageIndex, so -2 would give a negative index. The fix is to widen each guard to <= 0 in every handler that has this pattern, and update the nearby comments to say that 0 or below keeps the current page. I am not adding a separate range check before the conversion. Folding negatives into the existing 0 path keeps one rule for all bad input, and GridView still handles numbers above the page count.

The Adminjbmanage test should submit "-2" through the Submithao button with gopage set. It should then assert that the response is a normal list page containing "目前是第", not an error page.